After the HTTP-context object context manager disposes the context for a request, the next access to ObjectContext on the same request returns nothing usable. It should hand back a fresh, undisposed context, so code that runs after cleanup keeps working.

Today the dispose path in the HTTP-context manager takes the context stored in HttpContext.Current.Items under its key, disposes it, and then writes null back under that same key. The key therefore stays present in Items with a null value. I expect the ObjectContext getter only creates a new context when the key is missing, so it takes the null as an existing entry and hands it back. I still need to check that getter to be sure. Removing the key with Items.Remove lets the lazy creation path run again. I prefer that to teaching the getter to treat null as absent, because it keeps the dispose side tidy and doesn't touch the getter's logic.

For the test, I'll extend the existing HttpContextManager scenario. After manager.Dispose() it reads ObjectContext once more and asserts the result is non-null and not disposed. The expected array in the Fact grows from four trues to five to match.